When adding gates to temp data fails, the schematic detail command reports its failure through an old generic "unexpected error" message. We want this failure to use the same shared error-notification message that the rest of the application is moving to, so users see one consistent error text.

In this schematic detail command, two paths build temporary objects: CreateTempObjectsWithAddGatesToTempData and CreateTempObjectsWithAddGatesToTempDataWhenFew. If either one returns false, _failedMessage is set from Renrano_.Message(System.LM.Message.UnExpectedError) and the method returns false. The message catalogue is being consolidated around the Mes_ prefixed entries. Elsewhere, unknown and unexpected errors are mapped to Mes_NotifyError, including the default branches of file I/O error handling and HTTP error handling. So UnExpectedError here is probably a leftover that should point at the same entry.

I am only swapping the message key, and only in those two branches. The control flow and the return value stay as they are. I am not touching the wider catalogue here. I still need to check whether anything else in the project references UnExpectedError before it can be retired. A test should force each creation path to fail and check that _failedMessage equals the Mes_NotifyError text.